StoredData's Save and Load leave the file handle open when XML serialization or deserialization throws, so the file can stay locked until garbage collection. Both should release the file reliably, success or failure, while keeping current behavior otherwise, including Load throwing on bad input.

Right now Save opens the file with File.Create, serializes, then calls stream.Close() explicitly. Load does the same with File.OpenRead before returning the deserialized object. If Serialize or Deserialize throws, and Load is documented to throw on malformed XML, Close is never reached. The handle then lingers until the finalizer runs, which can block a retry or a later Save to the same file. I will wrap each stream in a using block so disposal happens on every path, including the early return inside Load. I prefer this to a try/finally with Close because it is shorter and idiomatic. Exceptions still propagate to callers, and nothing here adds a default. The settings class's Save and Load use the same pattern, so I will fix them the same way. A test should feed Load malformed XML, catch the exception, and then confirm the file can be opened exclusively or deleted.